The solo test scene lists the zombie as its first unit type, ahead of the plant shooter. Whatever relies on that order sees the zombie first. The plant shooter should come first, followed by the zombie and then the explosion plant, so the scene starts with the intended unit.

SoloScene builds a MapConfigSO in code and fills config.units with three entries: Zombie, PlantShooter and PlantExplosion, two of each. It then passes that config to NetMapController with randomizeMap set to false. Because the map is not randomized, the array order probably drives something such as spawn sequence, index-based lookups or which unit is treated as the default. With the zombie at index zero, the scene does not start the way we want.

The smallest fix is to swap the first two entries so PlantShooter sits at index zero and Zombie at index one. The counts, prefabs and mushroom entry stay as they are. I would rather not change how NetMapController consumes the list, because that would also affect real maps. I still need to check whether anything indexes units by a fixed position and expects the zombie at zero. A scene test should confirm that the first configured unit is the plant shooter and that all three types still appear with count 2.